The commander experience slider does not drop when the commander's experience falls to a nonzero value, for example after levelling up with leftover points. It stays stuck at the old, higher fill. It should always show the current experience, moving down whenever the real value is lower.

In the refresh method of CommanderLevelPanel, I set targetExperiencePointValue from CommanderLevelManager.instance.commanderExperiencePoint and update the level text. Then the slider is snapped down only when commanderExperiencePoint is exactly zero. Going by the existing comment, FixedUpdate only climbs toward the target and never lowers the value. So whenever experience ends up lower but still above zero, nothing pulls the slider down and it overstates progress. Leftover experience after a level-up is the likely case.

I'll change the condition to compare the slider with the target. If experienceSlider.value is above targetExperiencePointValue, I set the slider straight to the target. This covers the zero case too, and FixedUpdate keeps its smooth climb for increases. A test should start with the slider high, refresh with a lower nonzero experience, and check the slider equals the target. It should also check that a higher target still leaves the slider to climb. I should confirm the slider's maxValue fits the target scale after a level change.